When Google Checkout sends a new-order notification whose shipping method the store cannot match, the order is supposed to be held with a note explaining that the shipping method was not specified or not matched. This works while Google reports the order as REVIEWING. When the financial state is already CHARGEABLE, the order loses its hold and moves on as though nothing were wrong. Such orders should stay on hold, keep the explanatory note, and still record Google's financial state, so that staff fix the shipping before anything ships.

In the Google handler, after the encrypted Google order number is stored in CreditCardNo, the code calls SetFinacialState. That call probably sets Order.Status from Google's financial state as well as recording that state. The hold for an unmatched shipping method is set before this point, either earlier in the same pass or by the first notification for the order. So when the financial state is CHARGEABLE, SetFinacialState overwrites OnHold with whatever status it uses for a chargeable order. The note survives, but the hold does not. With REVIEWING the override probably leaves the status alone or maps it to something harmless, which would explain why nobody has noticed.

I could teach SetFinacialState itself to respect a hold. But it probably also runs for later financial-state-change notifications, and I'd rather not change its behaviour everywhere without checking those paths first. A smaller fix stays at this call site. I read Order.Status before SetFinacialState and restore it afterwards if it was SalesOrderStatuses.OnHold. Every other status still follows the financial state as before. Orders that were never held are untouched: the existing Ground case with REVIEWING expects Status 0 and should still get it. The authorization code should still show the real financial state even when the order is held, so I restore only the status and nothing else.

The test helper GoogleNewOrder hardcodes REVIEWING in the financial-order-state element of the notification it posts. I'll add an optional financialState parameter that defaults to "REVIEWING", so the existing callers keep their behaviour, and put it into the XML in place of the fixed value. The summary comment on the helper should mention the new parameter.

The new test assertion sends a shipping name the store cannot know, such as "Pigeon post", with financialState "CHARGEABLE". It then checks three things: the status is still the held value (Status 7, which is probably OnHold), AuthorizationCode is CHARGEABLE, and Note holds exactly the unmatched-shipping message. I'll pick only those three fields from the result. Together they show that the hold survived, that the financial state was still recorded, and that the reason for the hold is visible to staff.